The tests that expect "board not found" or "user not found" pages use small made-up IDs such as ForumID=99, ForumID=999 and UserID=9999. These can collide with real boards or members in a seeded or long-used test database. When they do, the negative tests pass or fail depending on the data. The missing-record IDs should sit well clear of any real record.

The theory AFavouriteNeedsATopicInABoard asks for ValviNixFavList.aspx with Action=Add&ForumID=99 and expects "没有找到你所需要的版面。". That only holds while no board 99 exists. The suite creates boards of its own, for example the verification-code test, which inserts board 90 and deletes it again in a finally block. Other data may add boards too, so a two-digit "missing" ID sits too close to real ones. The same risk applies to ForumID=999 in the topic-list check and UserID=9999 in the profile theory.

I'm moving every such ID to 99999. That is one value, easy to spot, and far above anything the suite creates. Board 90 becomes 9090, including its LastPostInfo string, the ForumID assert and the cleanup delete, so the real test board can't be confused with the absent ones. Querying for the highest existing ID at runtime would be more robust, but it adds SQL plumbing to simple InlineData cases. The tests still check the same error messages.